The test host cannot exercise the players panel today. Nothing in the tests buys or sells a rival company's share bundles through the panel, and nothing follows a full takeover to its end. That end is the rival leaving the game, its buildings and permits passing to the local player, and the confirmation that sells those buildings. This is one of the game's core economic loops and it has no coverage. I want the panel available in the test host and a test that drives it from the first bundle purchase through to selling the taken-over buildings.

Today the host builds the auction panel, the region tab and the purchase offer window, but not the players panel. A test therefore has no handle on the share bundles of a rival company. The existing tests in this class already create a rival, give it a building and check permit ownership, so most of the pieces are in place. What is missing is the panel and a way to click the buy and sell actions of each bundle.

On the host side, I want to instantiate the players panel and hide its sell-buildings confirmation at the start. The confirmation gets a "No" button that closes it; "Yes" is what the test clicks, and I expect the prefab already provides it. The panel also needs a toggle. For each row I want a "Company" object with Buy and Sell buttons per bundle. AddRowButtons currently loops a fixed Rows count, so I will give it an optional row count and pass in the bundle count read from the AiPlayer prefab's CompanySharesAgent. The shares list is taken lazily from the panel's players so it stays correct as rows change. I prefer extending AddRowButtons over writing a second loop because it keeps one way of wiring buttons.

For the test, the rival needs something of value. I place a headquarters and then a harvester in the same region, calling the built callbacks the way the building queue would. Then I run a couple of days and check that the headquarters became rival.hq. Prices are pinned by a formula: the regions value scaled by one plus a tenth per bundle already sold and rounded, then a tenth of that, rounded again. The test buys every bundle but the last and checks both the balance and the new owner each time. Selling bundle 0 should return it to the rival and credit the base price. That rules out the sell price silently tracking the current markup. The sale also covers the edge of selling during a partial stake.

Then I buy bundle 0 again and then the last bundle, and run a frame. At that point the rival should be gone from the actor manager and from the panel's players. The harvester and its region's permit should belong to the local player, and the sell confirmation should be showing. Clicking "Yes" and running a frame should destroy the harvester and hide the popup.

One thing I still want to check is the row index. The test looks the row up by actor name instead of assuming row 0, because the panel's ordering probably includes the local player.